When an attachment pull request is checked against the stored attachment list, an entry with no file name crashes the lookup with a null reference instead of being skipped. A null-named entry should simply not match, so the client gets the usual file-not-found condition rather than an unexpected fault.

The guard in the attachment pull path looks for an entry in attachmentInfo.Attachments whose Id equals request.AttachmentId and whose FileName equals request.FileName. It calls a.FileName.Equals directly. When an entry with the requested id has a null FileName, that call throws a NullReferenceException. The caller then gets a generic fault instead of the ToolControlException carrying ConditionCodes.FileNotFoundOnTe. The stored name is probably nullable in some records, and the code simply never handled that case.

I'll use a.FileName?.Equals(request.FileName) == true. With a null stored name the expression is null, so it counts as no match and the existing throw fires. I'm not swapping in string.Equals(a.FileName, request.FileName), because that would treat a null stored name and a null requested name as a match. The comment says both the id and the name must match, and a null-to-null match is not a real name match. Comparison semantics stay ordinal and case-sensitive, as before. A test should seed an attachment with a null FileName and request it by id. It should get FileNotFoundOnTe, not a crash, and a normal id-plus-name request should still stream.